The test helper that prepares a fresh data directory copies Locations.db from the AppDomain base directory. Under the test host, that directory is probably not where the StormWarn build output and its data files sit. The copy can then fail or find nothing. Tests need to find the shipped database reliably wherever the runner executes.

Today Fresh() makes a temp folder, copies Locations.db from AppDomain.CurrentDomain.BaseDirectory, and points DataDirectory at it. Under a test runner the base directory is probably the host's folder, not the folder holding the StormWarn assembly and the files deployed with it. So the database isn't there. The files that ship with the program live beside StormWarn's own assembly. The steadiest anchor is the directory of GetType(StormWarn.warn).Assembly.Location, because it follows the code under test rather than whichever process loaded it.

The banner alarm test runs into the same problem. The program plays EAS.Wav from My.MyProject.Application.Info.DirectoryPath, which under test is probably the test host's folder. That test copies the wav from beside the warn assembly into that folder, starts the banner, and deletes the file afterwards. A test should show that Fresh() succeeds when the runner's base directory differs from the assembly's folder. It should also show that the copied database is what DataDirectory resolves to.